The firmware Browse button and the Load Package menu item have no tests, because no test can answer the file dialogs they open. Those paths should be covered: a browsed firmware file gets copied into the local repository and listed, and Load Package keeps the chosen path.

The only way tests answer a file dialog today is a private helper in another test file. It takes the FileDialog object, polls with a timer until its "form" field holds a visible form, then puts the path into Mono's fileNameComboBox and clicks openSaveButton. That works when the test holds the dialog object. For Browse and Load Package, the program creates the dialog itself. The test only reaches it through ModalDialog.Handle, which probably hands over the shown Form, not the FileDialog. So I need a way from the form back to the dialog. Mono's dialog form keeps the dialog in a non-public "owner" field.

I'll add a public ModalDialog.AnswerFileDialog(Form, path). It reads that field, fills the combo box and clicks the button, which is the same action as before. The existing timer helper then calls it, so the reflection that fills the box and clicks the button lives in one place. It returns false when the form is not a file dialog, so Handle can probably skip other windows. The new tests check several things. For Browse, with XDG_CONFIG_HOME pointed at a temp folder, the file is copied under GSatMicroFirmwareFiles and is the single entry listed. For Load Package, Settings.Default.PackageFile ends up as the chosen path.